The export wizard form no longer lines up with the field types it declares. Its browse and folder-picker buttons and the folder-loading progress indicator are still constructed with the older themed control classes. At least one of those fields, `btnBrowse`, is now declared as `DraderelButton`, so the form fails to compile or assigns the wrong type. The form has to build again, open in the designer, and behave as before. Each control should be created as the same type its field declares, so its event handlers stay attached.

In `InitializeComponent`, `frmExport` builds `btnExportFolderFrom`, `btnSearchFavorites`, `btnSelectFolder` and `btnBrowse` as `FendeTix.MagnoButton`. It builds `MagnoProgressCool1` as `FendeTix.MagnoProgressCool`. The field declarations in the other half of the partial class declare `btnBrowse` as `FendeTix.DraderelButton`. The panels and `lstExport` are declared there as `MagnoPanel` and `MagnoListBox`. So the button and progress declarations have probably already moved to the Draderel-named types while the constructor calls have not. Assigning a `MagnoButton` to a `WithEvents` field typed `DraderelButton` is a type mismatch. This is the cause.

I could go the other way and change the declarations back to `MagnoButton`. But the declarations now mix Magno panels with Draderel buttons, and other code already depends on the Draderel names. For example, `ctrlAsset`'s handlers take `DraderelBoxSubItem`. So the consistent fix is to follow the declarations. I construct the five controls as `DraderelButton` and `DraderelProgressCool`, and I leave every `MagnoPanel` construction as it is, because those fields stay declared as `MagnoPanel`. The field is still named `MagnoProgressCool1`, which is odd but harmless. Renaming it would touch designer references throughout the file, so I keep the name.

I still need to confirm that the field declarations for `btnExportFolderFrom`, `btnSearchFavorites`, `btnSelectFolder` and `MagnoProgressCool1` really are the Draderel types. Only `btnBrowse` is confirmed so far. I also need to check that every property set later in `InitializeComponent` on these controls exists on the new classes. Because the fields are `WithEvents`, any `Handles` clause in the form's code-behind must name events the new types expose. If an event name differs, the build fails.

A check should make sure the project builds and the form opens in the designer without errors. Beyond that, opening the wizard should confirm that each of the four buttons still fires its click handler. It should also confirm that the progress control shows while the folder tree in `lstFolders` loads behind `pnlHide`.